The language picker should show each language's flag and its native name. Today the localization service only lists a code, an English display name and a native name for each supported culture. It carries no flag, so the picker has nothing to show. Each of the nine supported languages needs a flag, with code, native name and flag offered together to the UI. A culture that is not on the list should still fall back to the globe icon.

Right now `CultureList` is a static array of (Code, DisplayName, NativeName) tuples. `AvailableCultures` hands that same array out as an `IReadOnlyList` of the same shape. The picker component, `DilSecici`, looks up the current culture with `FirstOrDefault` and reads a flag from the result, but no such element exists, so there is nothing to give it. I will add a flag emoji to every `CultureList` entry, keeping the menu order as it is. I will not expose the wider four-field tuple. Instead, `AvailableCultures` becomes a (Code, Ad, Bayrak) projection built once in a getter-only property initializer. The UI needs the native name and the flag, not the English display name, and Ad and Bayrak match the Turkish names the component already uses. The full table stays on the static field for any caller that wants the English names.

The `ILocalization` declaration of `AvailableCultures` probably has to change to the new tuple shape. The picker has to read `.Bayrak`, and its comment should say the same. Any other caller that reads `DisplayName` or `NativeName` through the interface needs a look. The fallback still works: an unknown culture gives a default tuple whose Bayrak is null, and `?? "🌐"` covers that. A test should check that `AvailableCultures` has one entry per culture, in order, each with a non-empty flag and the native name, and that an unlisted current culture gives the globe.